On this filter screen, the province, state and "solo baja" combos are loaded from the backend with autocomplete and restricted input, and their search mode is then set to substring ("contains") matching. The designer files for these screens are also being moved off their current modes (table, field query, contains) onto value-based search. Code-behind that still forces "contains" keeps these combos out of step with that. All three combos should use value-based search, like the rest of the screens. Loading, the "Todas" entry, restriction and visibility should not change.

Right now, after `CargaComboBackend`, the code sets `AutoCompletar` and `Restringido` to true on `cboProvincia`, `cboEstado` and `cboSoloBaja`, then sets `TipoBusqueda` to `ComboBoxEx.CMBTipoBusq.Contiene`. Anything the designer assigns is replaced at runtime by this. The designer files changing alongside show the same combos on related screens set to `Tabla`, `ConsultaCampo` or `Contiene`, all moving to `CMBTipoBusq.Value`. If I changed only the designers, this runtime assignment would still win and the combos would keep matching by substring.

So the fix here is to switch each of the three runtime assignments to `CMBTipoBusq.Value`. I could instead delete the runtime lines and rely on the designer value. But keeping the explicit assignment next to the load makes the behaviour clear where the items are set up, and it does not depend on what each designer file happens to contain. Other forms that set `TipoBusqueda` in code-behind probably need the same treatment, so I should search for remaining `Contiene` assignments.

The edge cases are the placeholder entries. `cboProvincia` and `cboEstado` are loaded with a "Todas" entry, and value-based search has to leave that entry selectable. The `Items.Count > 2` rule for showing `cboProvincia` is unaffected. A test should check that typing into each combo still resolves to a valid restricted item and that "Todas" still selects correctly. It should also confirm that the runtime `TipoBusqueda` equals `Value` for all three.